The spline extruder misbehaves in several ways. In one extrusion path the scale curve is ignored even when it is enabled, so the shape never scales along the spline. Every rebuild leaves temporary meshes behind, which pile up in the editor and in play mode. Clearing the generated mesh throws when the object has no mesh collider. On looping splines, a sample that overshoots the end snaps to the start instead of wrapping, which distorts spacing near the seam. I want all four fixed so extrusions scale correctly, stop leaking meshes, tolerate a missing collider and wrap smoothly.

In the loop that fills the oriented points, position and rotation are set on each op, but scale never is. The comment there admits it keeps the struct's default. Extrude still receives m_UseScaleCurve, so the flag is passed but has nothing to act on, and the curve has no effect. I will set op.scale to m_ScaleCurve.Evaluate(t) when the curve is on and to 1 when it is off. That way points are never left at an uninitialised scale, whatever Extrude does with the flag. The stale comment needs updating to match.

The leaks come from building one temporary mesh per piece and merging them with CombineMeshes into the target. The combine copies the data, so the per-piece meshes in arrMesh are garbage afterwards but are never released. I will DestroyImmediate them right after CombineMeshes in both Extrude variants. The render-mesh builder also leaves its arrMesh entries and dummyMesh behind, so I will destroy those at the end of that function too. There I skip null entries, since not every slot is filled. I prefer DestroyImmediate over Destroy because rebuilding probably also runs in edit mode, where Destroy is not allowed. A reusable mesh pool would also work, but it is more change than this needs.

In the clear routine, GetMeshCollider() is dereferenced without a check, so objects without a collider throw. The collider is optional, so a null guard is the right fix; the mesh filter path stays as it is.

For looping splines, when t reaches 1 it is currently forced to 0. Any overshoot beyond 1 is lost, so the last sample lands on the start point rather than the same distance past it. Mathf.Repeat(t, 1f) keeps the fractional remainder and still gives 0 at exactly 1, so the seam case is unchanged. Open splines keep their clamp. I will reword the comment to say "wraps around" rather than "wraps back to 0".

Tests should check that an enabled scale curve changes vertex extents along the spline, and that a disabled one leaves unit scale. They should also check that repeated rebuilds do not grow the live Mesh count. Clearing without a collider should not throw. A looping sample at something like 1.2 should land at the 0.2 position.